The image dependency attributes in this file reach their helper types, such as the simulation max-limit-above image dependency and the reset write protection image dependency, through the DatasetMasterOnlineMenuContainer class. Neighbouring menu code reaches the same kinds of helper types through different container classes. These helper types should be referenced the same way everywhere in the namespace, directly by name rather than through whichever container holds them. That way the master and online datasets can share them and the code keeps compiling as they move.

Today two DependencyAttribute entries in this file name their types as nested members of DatasetMasterOnlineMenuContainer: C3_SimulationMaxLimitAbove_809700684_879462605_1_Image_GlobalDep, and the B1_ReferenceMediumMethod reset write protection image dependency. Each passes a parameter path, "Parameters.SILProof_SimulationLevelValueAbove_1" and "Parameters.STD_LockingState_1". Menu code in other files does the same with MenuItemsList types. Sometimes it goes through DatasetMasterOnlineMenuContainer and sometimes through DatasetOnlineMenuContainer, for identically named types. That suggests the helper types are probably meant to live once at namespace level, not be owned by a single container. Once that move happens, every container-qualified reference breaks. So I drop the qualifier and use the bare type name. Everything shares the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x, so the name resolves there.

I change only the type references. The image paths, NoConstraintsAttribute, the parameter paths and the ParameterSelectedForVisibilityAttribute stay as they are. Members that really do belong to a container, like DatasetOnlineMenuContainer._String_Parameters_LocalUserLevel elsewhere, keep their qualification. One risk is that a bare name could resolve to a different type, if both a nested and a namespace-level version survive. I still need to check that each helper type is defined exactly once. A test should build the attribute arrays and confirm each DependencyAttribute still carries the expected type and parameter path.